Signature keys built from type names sometimes don't match the keys the member code provider produces for the same type. This happens most visibly with array types. Type names used in these keys should be normalized exactly the way MemberCodeProvider normalizes them, so that lookups by key agree.

ToIdTypeName currently passes the display type name through Helpers.ToSignatureName. It then checks ordinally for the "array of " prefix and replaces it with "$". The doc comment says "array of Integer" should come out as "$Integer". That only holds if the normalization step leaves the lowercase "array of " prefix intact and produces the same form that MemberCodeProvider.NormalizeTypeName produces. If ToSignatureName differs from that, the keys built here won't line up with keys built elsewhere. I'll call Utilities.TextHelper.Normalize directly, since NormalizeTypeName probably uses it, and update the comment to name the source of truth. I'll leave the prefix check as it is.

I still need to check that TextHelper.Normalize doesn't change the case or spacing of "array of ". If it did, the ordinal StartsWith would stop matching and arrays would lose their "$". Text starting "Array of" is deliberately left as is. Tests should pin down that "array of Integer" becomes "$Integer", that a plain name matches NormalizeTypeName's output, and that "Array of X" stays unprefixed.